When this configuration code runs outside IIS on Mono, for example in a console tool or test runner, merely checking whether we are hosted makes the process lose its own appSettings: they are replaced by System.Web's configuration. Unhosted processes should keep their own configuration intact while the mapped file still opens correctly.

Right now the method checks HostingEnvironment.IsHosted to decide between two paths. When unhosted, it opens the file with ConfigurationManager.OpenMappedExeConfiguration. When hosted, it uses WebConfigurationManager.OpenMappedWebConfiguration with HostingEnvironment.SiteName. The trouble is that on Mono, touching HostingEnvironment outside a host swaps the process's configuration for System.Web's. So the check meant to avoid web configuration is what drags it in. Later reads of appSettings in a console or test process then come back wrong.

I'll decide hosting from the ".appVPath" data that an ASP.NET host sets on the AppDomain, read through AppDomain.CurrentDomain.GetData, which needs a using for System. A null value means we are unhosted. HostingEnvironment is then used only on the hosted branch, for SiteName, where it is harmless. A test should run unhosted, open a mapped file, and assert that ConfigurationManager.AppSettings still holds the process's own keys. The comment should explain why IsHosted is avoided.